The game test suite repeats the same setup boilerplate in almost every file. Tests declare a local PlayerManager from PlayerManager.Instance or spell out PlayerManager.Instance inline, and some replay the tutorial-completion loop by hand. Tests should reach the player and shared setup through the common test base, so the test bodies read as behaviour rather than plumbing.

Across the test classes, each test grabs PlayerManager.Instance itself. Some store it in a local, some call it inline, and GameClassesTests declares its own static player and database properties. In this file the training-preview and game-event tests each open with a local player variable. The event test then switches back to PlayerManager.Instance after the second Boot(), because a Boot() probably replaces the singleton and a cached local could point at the old instance. A shared static accessor on GameTest that re-reads PlayerManager.Instance on every use avoids that trap. It lets me drop the locals and write player.gameEvents[1].eventClose even after a reboot.

I'd rather use a property than a field set in Boot(), because a field could go stale the same way the local does. GameClassesTests' private properties then become redundant and should go. Its crate-timer and cloud-save tests move to CratesTests and SaveTests. The tutorial loop in the splash tests becomes a shared FinishTutorial helper. The event test already checks the reboot case: it asserts that eventClose flips to true after the timer is backdated. That only holds if the accessor resolves the live instance.